The wall exporters repeat the feet-to-metres factor 0.3048 inline wherever they compute an elevation. Some write absolute Z values as strings, and others write values relative to the storey. Since the factor is duplicated in many places, the copies can drift apart or be mistyped. All exporters should use the single shared metre conversion that ExportUtils provides, and the output values must not change.

In this exporter the four corner elevations (start/end, bottom/top) are taken from extend.PtStBottom, PtStTop, PtEndBottom and PtEndTop. Each Z is multiplied by 0.3048 and passed through Convert.ToString into GfcCommonExporter.ExportString. The comment says these are absolute values and are not relative to the floor. The factor is a bare literal, and the same literal appears in the shear-wall exporters, which subtract the floor elevation, and in the GWall exporters. Meanwhile ExportUtils.MMSCALE is already used for thickness in the same family of files, so a scale helper already exists. The metre counterpart, ExportUtils.MSCALE, is the natural single source. I'm assuming it equals 0.3048, but I should confirm that before relying on it.

I'll only swap the literal for ExportUtils.MSCALE. The absolute-versus-relative semantics and the string formatting stay as they are, because those differences between exporters are intentional according to the comments. Folding the conversion into a helper that also subtracts the floor would be wrong for this file. The same substitution goes into every other exporter using 0.3048, and I should grep the project for stray copies. A test should check that the exported elevation strings and the storey-relative ids are unchanged for a known Z. For example, 10 ft should still give "3.048" in absolute form and 0.048 on a storey at 3 m.